Several mDNS receive loops can stall or fall behind when packets arrive in bursts. The receiver queues each packet and signals an event. Two signals that come before the loop wakes collapse into one, so one or more packets stay queued and are only handled when some later packet arrives. A reply can be missed or reported late, and a cache loop can end with unprocessed answers still waiting. Every packet that is queued should be handled promptly, even when several arrive between wakes.

Each of the mDNS loops in this namespace starts every iteration with MdnsEvent.WaitOne(), then checks MdnsStop, then takes a packet from MdnsQue. The existing comment says it plainly: an AutoResetEvent does not count sets, and each wake handles at most one queued packet. If three packets are enqueued while the loop is busy, the event is set once and only one packet is handled. The other two sit in MdnsQue until a new packet arrives and sets the event again, and that may never happen before a stop or timeout.

The smallest fix is to block only when there is nothing to do: wait on MdnsEvent only while MdnsQue.Count is zero, and otherwise go straight on. A leftover set after the queue is drained only causes one extra pass. That pass should find an empty queue, and the existing dequeue code probably already copes with that, but I still need to confirm it in each loop. I prefer this to an inner drain loop because the MdnsStop check and the per-packet handling stay the same. I also considered a semaphore that counts sets, but that would mean changing the producer and every reader. The same line recurs in the cache loop and in six other query loops, so all seven must change together, and the comment needs to be updated to match.

Reading Count from outside the lock is racy. The worst case is that a loop sees zero just before an enqueue, and the following Set still wakes it. One thing to check is whether MdnsStop and the timeout path still fire while packets keep arriving. A test should queue several packets with a single Set and assert that all of them are handled without any further signal.